The horizontal "balanced" layout pattern (Pattern6) currently puts HR's three reports all in one row, which makes it indistinguishable from a centred single-row layout. Balanced should wrap a manager's children into two rows, and a separate centred pattern should keep the single-row arrangement.

Right now the test picks Pattern6Select on node 4 and expects nodes 4 and 5 to share a CY, so balanced behaves like a plain centred row. A balanced horizontal layout ought to split a wider group of children across rows, so HR's three should end up on two rows. My plan is to make Pattern6 wrap the children and to give the existing one-row behaviour its own selectable pattern, Pattern7, instead of dropping it. Users who want centred keep it, and Pattern6 gains a distinct meaning.

The layout code and the pattern picker UI elsewhere need a Pattern7 option. In the test, after Pattern6 I want to assert that 3 and 4 still share a row but 4 and 5 do not. Then I pick Pattern7 and assert that 4 and 5 share a CY again. The later check on Marketing's two-rows-of-two stays as it is.